The current linked account exposed by this email-alerts class stays null after construction. It only gets a value once the account list changes, the current trader account changes, or readiness changes. Consumers created after those events have already fired never see the correct account. It should reflect the real state right away.

Right now the constructor subscribes UpdateState to three events: _loginableLinkedAccountRepository.Accounts.Changed, _currentTraderAccountProvider.CurrentTraderAccountChanged and _loginableLinkedAccountRepository.IsReadyChanged. It never computes the value itself, so _currentLinkedAccount keeps its initial null. The doc comment even says so. If the repository is already ready and the trader account is already set when this object is built, none of those events fires again, and CurrentLinkedAccount reports null indefinitely.

The simplest fix is to call UpdateState once at the end of the constructor, after the subscriptions. That order means no change slips through between computing the value and wiring up the handlers. UpdateState probably copes with a repository that is not ready yet, since IsReadyChanged already triggers it in that state, but I should check that it tolerates being called early. The field comment needs rewording so it describes the eager update.

A test should build the object with a ready repository and a set current account. It should then assert that CurrentLinkedAccount holds the expected account without raising any event.